After the employee's data is refreshed, an exception during the reload can leave month-change handling permanently suppressed. From then on, changing the month in this view no longer proposes a contract. The suppression should always be lifted when the refresh ends, whether or not an error occurred.

The refresh method sets blokadaZdarzeniaZmMies to true first, so that filling the view does not immediately generate contract proposals. It then reads the selected record row (WybranyWierszEwidencji), remembers the day, sets the person, refreshes, and reselects the row through WybierzWierszZDnia. The flag is cleared only at the very end. The existing comment already admits that an exception anywhere in between leaves the flag set, and every later month change then proposes nothing.

I will wrap the body in try and put the reset in finally. That keeps the flag up through the reselection, which must still be suppressed, and clears it on every exit path. Catching and swallowing the exception instead would hide real errors, so I let the exception propagate. The schedule view's refresh has the same pattern with blokadaZdarzen and gets the same treatment. A test should force the refresh to throw and then check that the next month change produces a contract proposal again.